When a PPT content window opens, both the mute and the unmute buttons are shown at once, even though the window starts out not muted. The window should show only the mute button until the user mutes it, so the controls match the real audio state.

The start-up code builds the PPT window template from the pdsStackUiCntWinPptTemplate prefab. It gets the controller, adds the view, and wires children such as ImageRoot, MoviePlane and VolumeBar. Nothing sets the starting visibility of the mute and unmute buttons, so whatever the prefab holds is what shows. Both buttons probably come up active, which means a window that isn't muted offers to unmute. The simplest fix is to deactivate the child named "unMuteBtn" on the template during setup, next to the other wiring. Every window instantiated from it then starts consistent. I'll leave the mute button alone, since "not muted" means it should show.

I still need to check that the controller's mute and unmute handlers flip both buttons' active state. Otherwise hiding one at start could strand the user. A window-level test should open a deck and assert that "unMuteBtn" is not activeSelf before closing the window.